Calls made through the shared WCF call helper always go out over the single binding configured in ServiceClientFactory, even when a service client was given its own binding. A client aimed at a service that needs different transport or security settings therefore cannot talk to it. The same gap affects the folder client's operations and every other client built on the helper. Each call should use the binding its client holds. When a client has no binding of its own, the call should keep using the factory's binding exactly as it does today.

Every operation in this folder client follows the same steps. It works out serviceUrl_, using Url when it is set and otherwise ServiceClientFactory.BaseUrl plus the service path. It reports the call to ClientsProfiler, fills a WCFCallInfo with the URL, method name, optional ReturnType and parameters, and hands it to MakeWCFCall. Inside the helper the binding is always ServiceClientFactory.Binding, and it throws "ServiceClientFactory has not been set up" when that is null. So a client can choose where a call goes but not how it goes. Any per-client binding is ignored at the last step.

The cause is that WCFCallInfo has nowhere to carry a binding, so the helper has nothing to read except the global one. I'll give WCFCallInfo a nullable Binding property after CompressReply. MakeWCFCall will then resolve it as callInfo.Binding ?? ServiceClientFactory.Binding, and its summary comments will say so. Each operation here will set callInfo_.Binding = binding_ right after ServiceUrl. I still need to confirm that every method has binding_ available the same way it has serviceUrl_, falling back to null so the factory default applies.

There are other ways to do this. I could add a binding parameter to MakeWCFCall, but that changes its signature for every caller. Keeping the binding on the call info matches how the URL already travels, and callers that never set it keep compiling and behaving the same. I could also swap ServiceClientFactory.Binding around each call, but that is global state. It would leak into any other call running at the same time and would need careful restoring on exceptions. The property keeps the choice local to a single call.

The null case is the one to get right. A null Binding on the call info must mean "use the factory", not "use nothing". If both are null, the existing exception and message should still fire, because that is still the real failure. I am only changing which binding is picked. Operation selection still rests on the MethodName string, and the parameter order, ReturnType handling and void operations discarding the result all stay as they are.

Every place that builds a WCFCallInfo needs the same one-line assignment, or that client will quietly keep using the global binding. This covers the module dependency client, the database definition services, the profiler control, the agent and container clients, the API service, SSO, server management, entity actions and report design services. Each one names its binding variable differently (binding, Binding, LocalBinding, scopedBinding, b, serviceBinding, service_binding, localBinding), so each has to be checked by hand. I'll also search the project for any remaining construction of WCFCallInfo that doesn't set the binding.

Tests should pin down three things. First, MakeWCFCall uses the call info's binding when one is given, even if the factory holds a different one. Second, it falls back to ServiceClientFactory.Binding when the call info's binding is null. Third, it still throws the "not been set up" error when both are null. For this client, a test should check that an operation such as GetRootNodeByFolderId passes its client's binding through alongside the URL. Another should check that a client with no binding behaves exactly as before.